The wrapper methods in the vtk generic filter classes (NewInstance, SafeDownCast, accessors such as GetClippedOutput, and the allocating constructor) are hard to read. Each one declares a placeholder result variable, stores the native pointer in an oddly named temporary with a fully qualified pointer type, assigns the wrapper, and only then returns it. Maintainers want these bodies short and plain, in the form someone would write by hand, across vtkGenericClip and its sibling filter wrappers. Behaviour must not change at all.

Today each of these methods has the same shape. It declares a local such as `__result0`, calls a `Module1` entry point like `GenericClipNewInstance` or `GenericClipSafeDownCast`, and holds the returned `global::System.IntPtr` in `__ret`. It then wraps that pointer with `new vtkGenericClip(__ret, false)`, assigns it to the local and returns it. The constructor path does the same with `GenericClipNew`, passing `__ret` into `base.SetNativePointer`. Nothing is wrong with the results. The temporaries and the double-underscore names only add noise, and they make the existing comments about `bConst` and null inputs harder to follow.

I will return the new wrapper directly and keep a single clearly named local, `native`, in each method that wraps a returned pointer, so the comments there still have a line to describe. In the constructor nothing is wrapped, so I pass `Module1.GenericClipNew()` straight into `SetNativePointer`, inside the same try block and before `__allocationSucceeded__` is set. I am not touching the allocation flag or the finally logic, because they do real work. Writing `IntPtr` unqualified relies on `System` being imported in these files. That probably holds, but it still needs a look, and if the import is missing I need to add it. The same rewrite goes into the cutter, geometry filter, tessellator, contour filter and glyph filter wrappers so they stay consistent.

Semantics stay exactly as they are. The same native call runs with the same arguments, and the wrapper is built with `false`. `SafeDownCast` still dereferences `o` and still returns a wrapper when the cast fails. Any change there is a separate question. Existing tests should pass unchanged. A useful check is that `NewInstance`, `SafeDownCast` and `GetClippedOutput` return wrappers whose native pointer equals what the module call returns.